The dialog's layout code, column widths and colour setup write most sizes, positions, tab indexes and colour components as hexadecimal literals. Decimal values already sit beside them in the same statements, which makes the numbers hard to read, compare and adjust. That matters when tuning the form or checking how controls line up. I want every such numeric literal in this file written in plain decimal. The values must stay exactly the same, so the dialog looks and behaves as it does now, including tab order, grid column widths and the default white colour.

Right now the form mixes number bases throughout. A call like textBox1.Location is given 0x18 for X and 40 for Y. listBox1.Size is given 0x90 wide and 160 high. statusBar1 is 760 wide and 0x16 high. TabIndex values step through 0x10 to 0x1d, while statusBar1 uses 30. Reading this means converting base in my head on every line. For example, it is not obvious that groupBox1 at 0x200 lines up with comboBox1, which is also at 0x200 (512). Nor is it obvious that the 0x10 offset for dataGrid1 and dataGrid2 inside their group boxes is the same 16-pixel inset used for pictureBox1.

There is no behavioural defect here. The problem is readability and maintainability. So the only acceptable outcome is that every value keeps its numeric meaning. Each hex literal becomes its exact decimal equivalent and nothing else changes. A few conversions are worth checking carefully because they are larger: 0x118 is 280, 0x2a8 is 680, 0x2a0 is 672, 0x2c8 is 712, 0x260 is 608, 0x288 is 648, 0x1b0 is 432, 0x1d0 is 464 and 0x158 is 344. The small ones, such as 0x2d to 45, 0x37 to 55, 0x23 to 35 and 0x4b to 75, are easy to mistype, so I will check those too.

I considered pulling repeated values into named constants, such as the 45-pixel RowHeaderWidth or the 144-pixel list width. The code itself suggests this, because the chooser table-style setup is duplicated almost line for line in two methods. I am not doing that here. Designer-style initialization code is expected to hold literal values. Adding constants would widen the change beyond a notation cleanup and make it harder to verify as behaviour-neutral. Decimal literals keep each line directly comparable with what it was before.

The duplication still matters. The chooser, color, Ink Type, Screen Number and Mesh Count widths appear in both places that build chooserStyle. Both copies have to come out identical in decimal, or a later reader may assume they differ on purpose. The same applies to CustomColor(0xff, 0xff, 0xff, 0xff). It appears both in the single-colour default and in the loop that fills customColors. Both become CustomColor(255, 255, 255, 255), and that keeps the comment about opaque white true. The ImageViewer offset of x + 0x19, y + 0x19 also becomes 25. It is easy to miss because it sits outside the layout method.

Edge cases are mainly about not touching anything that only looks numeric. Literals that are already decimal stay as they are, such as 100 for label widths, 20 for text box heights and AutoScaleBaseSize of 5 by 13. Enum values, event wiring and property order must not move. SuspendLayout and ResumeLayout ordering stays the same, because it affects layout. I should also search the rest of the file for any remaining 0x literals, so the cleanup is complete rather than partial.

A test should prove equivalence rather than new behaviour. The simplest check is to build the form and compare the resolved control properties with what they were before. That means Location, Size and TabIndex for every control, the Width of each grid column style, RowHeaderWidth, PreferredRowHeight, and the ARGB of the default custom colours. A visual check of the dialog confirms the same things: the OK and Cancel buttons at the bottom right, the image group box aligned with the combo box, and the two grids inset the same amount.